After a web-cart checkout completes and the card is charged, the member's purchase history still does not list the new order. The confirmation page and downloads work, but the customer cannot find the order afterwards. A paid checkout should produce an order that shows up in that customer's purchase history, exactly once, so customers and staff can look it up later.

The checkout test builds a cart with two M1 product lines and a separate line for product 700. It pays, then checks the totals, the masked card number, the download counts and that the web cart is empty. It never asks whether the order shows up anywhere afterwards, and that is the gap. I want checkout to record the order properly, which probably means opening an e-commerce batch the way a back-office order would. The batch is likely keyed to an application organization unit, and the test data has none, so checkout would have nothing to attach to.

So the test has to seed an ApplicationOrganizationUnits row before checkout. It sets OrganizationId and OrganizationUnitId to "ATA" through VendorProxy and saves. Since units[0] is probably the row just added, both fields land on the same record. Other checkout tests may need the same seed, which still needs a look. The new assertion should check that GetPurchaseHistory("M1", 0) returns exactly the paid order number, with no duplicates or stray orders. Comparing the whole sequence, not just checking that it contains the order, makes it fail if checkout ever writes the order twice. The existing download check after it stays as is.